The cloud account code does not build. CloudAccountBusiness is written across several source files, and each one declares it as a complete class, so the compiler sees the same type defined more than once. The debug logging in these methods is also scattered over different LogWriteFilter categories, such as DebugDataMgrSeesson, VMS_CLOUD_CALL, CloudModule and WebSocket_Normal. The wanted outcome is a single CloudAccountBusiness type that compiles and works as before. All cloud-call logging should go to one web debug category, so it can be turned on and read in one place.

QueryIfUserSupport24HStore calls the cloud and returns false in two cases: when the response string is empty, and when nResult is non-zero. When the response carries data, it sets CloudAccountBusiness._bUserSupport24HStore to whether that data equals 1. It then marks itself successful and logs "end". The class header here is a plain `public class`, and the other CloudBusiness files in this namespace declare the same type the same way. Those declarations clash. The fix is to make every declaration `partial` so they merge into one type. Renaming or consolidating the classes would break every caller that uses CloudAccountBusiness.

Once the pieces merge, member names share one scope. This file declares the static _bUserSupport24HStore, and the field is probably also declared in another part. I need to confirm where the other declaration sits. The field should be declared exactly once, and the assignment here keeps using it through the class name. The three log calls here use LogWriteFilter.DebugDataMgrSeesson. The other parts each use their own category for the same kind of message. I am switching all of them to LogWriteFilter._nWebDebugLog so cloud-call traces come out together. That also avoids relying on categories whose meaning is unclear for web calls.

The other parts need the same header change and log category. One part also has LoginCloudType members that need fixing, and two parts have unused usings to remove. A test should check that the project compiles. It should also check that QueryIfUserSupport24HStore still returns false on an empty response and on a non-zero nResult, and that the flag is only set on the success path, true only when data is 1.